The code that finds and shows the EA tool windows is harder to read than it should be. The local that holds each found tool window pane is called `pane2`, yet there is no first pane, so the "2" suggests something that does not exist. Every cast of the pane's frame to `IVsWindowFrame` also carries extra parentheses that add nothing. I want these methods tidied: a plain local name and cleaner casts. Behaviour must not change at all. Which windows are found, created or shown, and in what order, must stay exactly as it is today.

Two methods in this package share one pattern. The first calls `FindToolWindow` with create set to true for `EAProjectView`, `EADiagramView`, `EAEditDiagramView` and, further down, `EAWorkItemView`. It stores each result in a single `ToolWindowPane` local that it reuses. If the pane and its `Frame` are both non-null, it casts the frame to `IVsWindowFrame` and stores it in a field such as `m_ProjectViewFrame`, then shows the frames it has. The second method does the same for `EAWorkItemView` only, with create set to false. Both methods name the local `pane2` and write the cast as `(IVsWindowFrame)(pane2.Frame)`. Nothing is wrong at run time. The name is just misleading, since no other pane local exists, and the inner parentheses are noise.

I'll rename the local to `pane` in both methods and drop the redundant parentheses around `pane.Frame`. A member access binds tighter than a cast, so `(IVsWindowFrame)pane.Frame` means the same thing. I'm keeping the nested `if` checks, the single reused variable and the try blocks exactly as they are. I could fold the null checks into a null-conditional or use an `as` cast. Either would change the form of the code beyond a rename and could blur what gets assigned when `Frame` is null. For example, an `as` cast would set the field to null where the field is now left untouched. That behaviour has to stay.

Edge cases are about keeping every reference consistent. The local is assigned again inside the nested try blocks, and each of those uses has to become `pane` too, or the build will fail. Because the variable is declared once per method and reused, renaming the declaration and all its uses in the same method is enough. Nothing outside these methods refers to the local, so no other file needs to change.

A test here only needs to confirm behaviour is unchanged. The project still compiles, and the project, diagram, edit-diagram and work-item windows still open and show as they do now. When panes are found, the `m_*Frame` fields still end up holding the same frames as before.